This command no longer compiles against the reworked diagram item model. It still expands an ElementGroup through a member that the group no longer offers. Adding or removing a group must again put its contained elements into the diagram or take them out, so that grouped content is not lost.

The command walks its items. When one is an ElementGroup, it casts it and loops over `group.Items`, calling `diagram.AddItem` on each child in one branch and `diagram.RemoveItem` in the other. The group model has been reorganised along with the other commands, which now work against interfaces such as IConcreteDiagramElement and IUmlVisible. The group's children are now reached through `GroupedElements`, so `Items` no longer resolves here. That member probably belongs to a type in the ElleRen.Core.DiagramItems namespace, so I need that using directive as well.

I am keeping the change small. I swap the member in both branches and leave the loop bodies as they are, so the add and remove behaviour stays exactly the same. I am not reworking the cast-then-iterate pattern. A test should check that executing the command adds every grouped child to the diagram and that undoing it removes them all again. It should also check that an empty group adds nothing.